Sending selected shapes to the back works, but Undo in the label does not restore the old stacking order. The move bypasses the label's undo history, so a user who sends shapes behind others cannot take that step back. MoveSelectionToBack should be undoable and redoable like the label's other edits.

MoveSelectionToBack walks qlabel from the end. It removes each selected shape and collects it, then appends the collected shapes in their original order so they are painted first and sit underneath. None of this goes through _undoRedo, so the label's undo never sees it. A SendToBackCommand that does the same reordering already exists and has its own UnExecute. The test file checks it directly in SendToBackIsUndoneInTheOldOrder, but nothing in the label uses it. I will have MoveSelectionToBack only collect the selected shapes, build a SendToBackCommand over qlabel with them, execute it, and register it with _undoRedo. That is better than recording a hand-made snapshot next to the existing code. The return value stays whether anything was selected.

In the tests, the command's direct test no longer earns its place. I will add a case to the shared AssertUndoRedo sequence that selects shapes 0 and 1 and calls MoveSelectionToBack. That pins down that the label's own undo and redo restore the exact order. The FenmeRen.Command using can then go.